Loading a company's properties with their detail lists issues one extra database query per property, which gets slow for companies with many properties. Loading should take a fixed number of queries no matter how many properties exist. The empty leftover CG_ChaseData placeholder should also go.

GetPropertyList first queries JC_Property for the company. It then calls GetPropertyDetailList(model.Id.Value) for each row, so the total is one query plus one per property, an N+1 pattern. I want a single extra query instead. It pulls every JC_PropertyDetail whose PropertyId is in the company's property ids, ordered by Id. Each model then gets its own slice via FindAll on PropertyId == model.Id. Doing the subselect in SQL keeps the company filter in the database and avoids building an id list in C#. Grouping in memory is fine because a company's details are a modest set. FindAll keeps the query order, so each DetailList stays in Id order, assuming GetPropertyDetailList also sorts by Id; that still needs a look. A property with no details gets an empty list rather than null. The in-subselect leaves out any detail whose PropertyId is null, so a null PropertyId never reaches the comparison.

The empty partial class CG_ChaseData at the end of the file holds nothing, so I drop it. A test should pin down three things: each property gets exactly its own details in Id order, a property with none gets an empty list, and details belonging to other companies never appear.